The Android SDK helpers still refer to the old Velrivio-prefixed classes: the scene manager, the confirm dialog and the web handler with its `velrivioEnv`. The rest of the project is moving to the Lom-prefixed names, so this file has to follow or it will stop compiling. Its behaviour should not change. The SDK restart callback still flags and restarts the game. The exit callback still quits on the main thread. The quit confirmation still appears for other login types. The user's zone still comes from the current environment's name.

Today AndroidSdkUtils does four things through the Velrivio classes. Its restart callback sets `VelrivioSceneManager.isRestartPreparing` and calls `restartGame()`. Its exit callback runs `Application.Quit` through `RunOnTheMainThread`. The quit path takes the current controller and calls `VelrivioConfirm.Show`. It fills `user.zone` from `VelrivioWebHandler.velrivioEnv.name`. The new LomSceneManager still has the `isRestartPreparing` flag and `getCurrentController()`. ChatRoomEngine and other code already read `LomWebHandler.lomEnv`. So this is a mechanical rename to the Lom names, with the same members and the same call shapes.

I'm going to swap only the identifiers and leave the logic alone. That covers the Huawei/Xiaomi check, the dialog text and the callback wiring. I won't add compatibility shims under the old names, because that would keep two parallel managers alive. I still need to confirm that `restartGame` and `RunOnTheMainThread` exist on LomSceneManager with matching signatures. I also need to check that `LomConfirm.Show` takes the same arguments: controller, title, message and a bool callback. A grep should show no remaining Velrivio references elsewhere. There is little logic to unit-test here. A build, plus a device check of the back-button quit dialog and the SDK restart callback, should pin it down. The zone value sent to the SDK should still match the configured environment's name.